On the scout screen, a scouter should show its current cost, including any dispatch-event discount. After a running scout ends, the cost should come back at the discounted price if an event started meanwhile. Today the event price can be overridden, which misleads players.

In both the default setup and the path that applies a Scouter, SetActiveInfo is called near the end. That is after the event info from scoutMgr.GetEventInfo() has been applied and after SetSpecialInfo(false). SetActiveInfo switches between the countdown and the cost display. Because it runs last, it probably resets the cost group or label to a state that ignores the event price just worked out. So when nExpireSecond drops back to 0, the discounted cost does not show correctly.

I'll call SetActiveInfo right after SetTitle and SetScoutIcon in both paths, and drop the late calls. That way the event-specific cost logic runs afterwards and wins. This is simpler than having SetActiveInfo recompute prices. The test should check the plain price on first load, then run a scout with a positive expire time and start a half-price event. Once the scout ends, go_CostGroup should be active and label_Cost should show the halved price.